Several graph-node saves in this file set their write strategy as the bare number 129. It is not clear from the call sites what that number does, and it is easy to mistype. Related code elsewhere has the same problem with 130. The wanted outcome is that every place setting a BritezaGraphNode strategy here states its intent by a named value. Persistence behaviour must stay exactly as it is now, so a reader can tell at a glance that these saves insert only when no record exists.

Three places in this file build a BritezaGraphNode, set its entity, and then assign strategy = 129 before handing the graph to WebPersistenceMgr.BatchDo. Two of them save an object with IsEnable set to "1" or "0" and id reset to 0. The third copies InnerName into a fresh object. Nothing at the call site says what 129 means. The id = 0 setup suggests the intent is "insert if it doesn't already exist", and that meaning is exactly the emSTRATEGY.PS_INSERT_IF_NOT_EXISTENT member. The fix is a rename only: I swap the literal for that enum member so BatchDo receives the same behaviour, just spelled out.

I could add a local constant or a comment at each site. That would scatter the meaning, and the strategy vocabulary already lives in enums. The sibling files use emBatchDoStrategy.eRefreshUpdateDirect in place of 130, so naming the values directly fits that. I need to confirm that the strategy field accepts emSTRATEGY without a cast, and that PS_INSERT_IF_NOT_EXISTENT's underlying value really is 129. If it isn't, this becomes a silent change in behaviour rather than a cleanup. It is also worth checking whether other literal strategies remain in this file. A test should pin down that each of these three saves still submits a node whose strategy equals 129 numerically. It should also check that re-saving an existing record does not create a duplicate.